The struct-wrapper interface that generated collection wrappers use to unwrap non-native values is moving from the top-level Aspose.PyGC namespace into a value-types namespace beneath it. Generated code still casts to the old location, so it will no longer compile once the move lands, and collection concatenation and slice assignment stop working for wrapped sources. All generated wrappers that reference the interface should point to its new home. Behaviour must not change: native values are used directly, and wrapped values are unwrapped through their Target. The file should also not carry aliases it doesn't use.

In each of the SiApiCntCollection_* classes, the concatenation path reads the source variant through srcPtr. When its Kind is VariantValueKind.Native, it calls GenericMarshaler.ToNotNullInstance on the Value and uses the result directly. Otherwise it casts that instance to Aspose.PyGC.ISiApiStruct and takes its Target. The result is stored as otherIterableIListsSelf and feeds the type checks and the self-concatenation comparison that follow. Only that cast names the interface, and it names the old namespace.

ISiApiStruct now lives in Aspose.PyGC.WrpValueTypes, so Aspose.PyGC.ISiApiStruct no longer resolves. This file already writes the interop types in these casts with their full qualified name. The simplest fix that matches that style is to qualify the cast as Aspose.PyGC.WrpValueTypes.ISiApiStruct. I could add a using directive or an alias instead. That would leave this file unlike the other generated wrappers, which spell the type out in full, some with a global:: prefix. It would also risk a name clash with other using directives at the top of the file. While I'm editing the header, I'll drop the GetObjectClassInstanceType and GetObjectClassHandleType aliases. They look unused here, and I'll confirm that with a build before removing them.

Behaviour has to stay exactly as it is. The Native branch is untouched. The wrapped branch still unwraps through Target. If a non-native value is not an ISiApiStruct, the cast still throws as it did before. The reference comparison used for self-concatenation still sees the unwrapped object, so a collection appended to itself still takes the doubling path. The same cast appears in many other generated files in Aspose.WrpGen.Generic. Some of them test Kind == 0, others VariantKind.Plain, and they cover both list concatenation and array or list slice assignment. All of them need the same requalification. The generator template that emits these casts probably needs updating too, or the next regeneration will bring the old name back. I should check that.

Tests should cover three cases. First, concatenating with a native source. Second, concatenating with a struct-wrapped source whose Target is a collection, checking that the items append correctly. Third, self-concatenation through a wrapper, checking that it doubles instead of looping. Slice assignment from a wrapped source, including self-assignment with a negative step, deserves the same coverage. A full build of the generated sources is the first check that no old references remain.